The pulsing-parameter queries on this device class send their sub-command as a 16-bit word. The values are unsigned, and every call casts them to ushort, but they go through the generic "short" writer on the bus command object. The call sites should say plainly that they write an unsigned 16-bit word, in line with the other device classes being updated the same way. The bytes on the wire must not change. Each query has to send exactly the same two-byte request as today, because a different payload would produce a different request and misread replies.

Every getter in this region follows the same pattern. It builds an AEBusCmdData for AE_COMMAND.GET_PULSING_PARAMETERS and appends a PulsingParameters sub-command cast to ushort through bus.WriteShort. It then calls Comm.Execute(bus, true) and decodes the reply only when the result equals APP_ERR_OK. The comment at the top of the master/slave query already states the rule I have to keep: every pulsing query sends its sub-command as a 16-bit word, and a single byte would change the request payload. The values are unsigned identifiers, yet the method name suggests a signed short. That mismatch is what I want to remove.

The cause is naming, not behaviour. The command-data writer is probably being split, or already has, a signed short writer and an unsigned WriteUShort. The related device classes are making the same move from WriteShort to WriteUShort for ushort-cast values: the state-dependent 0x0/0x1/0x2/0x3 selectors and the FunctionCode07612 codes. Every argument here is already an explicit ushort, so the unsigned writer is the honest match. If WriteShort ends up taking a signed short, leaving these calls alone would either stop compiling or need an unchecked cast at every site.

I am choosing a mechanical rename at each call site over two alternatives. One is writing a byte, which the existing comment rules out. The other is packing the word by hand into a byte array, which would duplicate the writer's byte-order logic in about twenty places. Keeping the explicit (ushort) casts documents the width right where each call is made.

The state-dependent getters need care. In the slave max-on-time readback, only the else branch currently writes QUERY_SLAVE_MAXONTIME as a word. In the sync-delay getter, only the state == 0 branch writes GET_SYNC_DELAY_PULSE_HIGH. I change just those word writes and leave the other branch untouched, whatever it writes now. The reply parsing stays exactly as it is in every method, including the 32-bit value at offset 0 for the sync delay and the ushort fault timeout. If any PulsingParameters value exceeds 0x7FFF, the unsigned writer avoids any sign question entirely. I should confirm that WriteUShort emits the same two bytes in the same order as WriteShort did. If it does not, every query here silently changes.

Beyond this file, the other device classes that cast to ushort before writing get the same treatment. I still need to check whether any remaining WriteShort caller passes a genuinely signed value, since that one should stay on the signed writer. I also need to check that subclasses overriding these virtual getters are not relying on the old name.

A test should pin the exact request payload for each query: the command byte, then exactly two bytes holding the sub-command in the same order as before. It should cover both branches of the state-dependent getters. It should also check that a reply decodes into the out or ref parameter only when Execute returns APP_ERR_OK, and that the zeroed defaults remain otherwise.